In the WanLing pet view panel there are two problems. When a skill's owning pet has no loaded info, the panel throws a null reference. Switching between pets also keeps growing the idle-timer name and leaves the previous pet's idle timer running. The panel should skip the missing pet quietly, and each switch should stop the old pet's idle timer.

In the skill-refresh path, GetPetVoByPetID can probably return null when GetSkillBelongPet maps a config ID to a pet the panel has no Vo for. The code then reads petInfo.reLifeLv straight away and crashes. A null check at the head of that condition is enough. If there is no pet, nothing needs refreshing, so the refresh calls are skipped.

The timer issue is in the pet-selection code. PetIdleTimer is set to UtilTools.StringBuilder(PetIdleTimer, petName), so every switch appends another pet name to the previous key. The timer started for the earlier pet is never destroyed. I'll build the name from the constant prefix "PetIdleTimer" plus the current pet's name. If that differs from the stored name and TimerManager still holds a timer under the old name, I destroy it and then store the new name. Reselecting the same pet leaves its timer alone. A test should switch pets several times and confirm that only one idle timer exists and that its name does not grow. I still need to check how the initial value of PetIdleTimer is set.